The product option control throws a NullReferenceException when its selected-option event fires before the sale price literal exists, and when add-to-cart runs without an option selector. It should skip the price refresh in the first case and still add the item to the cart in the second.

Right now optionSelector_SelectedItemChanged reads optionSelector.SelectedItems, adds each option's price on top of this.Price, and then writes the result into litSalePrice. That event can probably fire during initialisation, before the child controls are bound, and the literal is still null at that point. The add-to-cart handler also reads optionSelector.SelectedItems directly, and in a template that leaves out the selector this dereferences null. The simplest fix is an early return when litSalePrice is null, because there is nowhere to show the price yet. The add-to-cart path should treat a missing selector as having no selected items.

After that change, selectedItems can be null further down the cart handler. I still need to check that the loop after cartItem.Options.Clear() guards against null, or it will fail a few lines later. Tests should cover three things: the change event firing with no literal, add-to-cart with no selector (the cart item should have empty Options), and the normal path where the price still comes out right.